Two public methods in the HTTP service have the typo "Fro" instead of "For" in their names: NewSubFroShow and UpgradeSubFroShow. They should be called NewSubForShow and UpgradeSubForShow. The misspelling makes the API confusing to read and hard to search for. Behaviour must not change.

Both static methods post a request and return a PayloadRenvefen. NewSubFroShow posts to "/show/newSub" with the user and payload. UpgradeSubFroShow posts to "/show/upgradeSub" and also sends the sub. The only fault is the spelling "Fro" for "For" in the names. The endpoint paths and the ApiReq contents stay as they are, so the server sees no difference. I considered keeping the old names as obsolete wrappers. These helpers are called from our own app and tests, though, so a plain rename is cleaner than leaving aliases behind.

A rename breaks every caller until it is updated. I know of two kinds. In the main app, the forShow branches for new-sub and upgrade-sub call these methods before sending "newSubCustomPayloadRes" and "upgradeSubPayloadRes". In the tests, the new-sub and upgrade flows call them, and so does the null case with sub id "none". I still need to search the whole project for any other references. The existing tests already cover the behaviour: that they compile and pass under the new names is enough.